The actions that delete or re-run failed stored procedure executions accept any HTTP verb, GET included, and do not require the anti-forgery token. They change data, so they should answer only to token-bearing POST requests. This applies in both controllers that expose them.

Right now `StoredProcedureExecutionFailedDelete` and `StoredProcedureExecutionFailedExecute` have no verb or token attributes. Routing binds them for any method, so a plain link or a prefetch could delete or re-run executions. I'm adding `[HttpPost]` and `[ValidateAntiForgeryToken]` on each action rather than checking `Request.Method` inside the body. The attributes are declarative and consistent with MVC conventions, and they keep the bodies untouched. A global auto-validate filter would reach much further than this fix needs. The second controller that exposes the same two actions gets the identical treatment, so neither one is left open.

The client-side callers, probably grid toolbar scripts, need checking. They must issue POST and send the token as a form field or header, or they will start failing. The doc comment says callers read the notification list, not the status code. A rejected request will probably come back as an error status with no list, so the client should handle that case. Tests should pin four things. A GET is refused. A POST without a token is rejected. A POST with a token still returns the notifications. An empty id list still produces the usual notification.